When deleting a single hypothesis result fails, the error is only logged and the caller carries on as if it worked. This also lets the bulk delete for a study quietly skip failed rows. Failures should reach the caller so partial deletions are not silently accepted.

Right now the single-delete method, probably SupprimerResultatHypothese, wraps its lookup, remove and save in a try/catch that calls LogHelper.MessageError and then swallows the exception. The bulk path loops over GetResultatsHypotheses(etude) and calls that method for each row. Because each call swallows its own failure, a bad row never stops the loop. Only errors from the fetch reach the outer catch, which rethrows them. So a caller deleting a whole study can end up with some rows left behind and no sign of it.

I'll keep the logging and add a bare throw after it. The bare form keeps the original stack trace. Once that's in, the first failing delete ends the loop and passes through the outer catch, which already rethrows. I'll update both comments to match.

I'd still need to check that callers of the single delete are ready to handle the exception. The outer catch probably logs as well, so errors may now be logged twice.

A test should confirm that a failing remove or save throws out of the single delete, and that in the bulk loop a failure stops processing of the later rows.